When a polyline is offset, a straight segment that doubles back on the previous one is treated as collinear and merged into it. The middle point is dropped, so spikes and hairpins are lost and the offset geometry comes out wrong. Only genuinely continuing segments should be merged.

Right now the collinearity test takes the absolute value of the dot product between the last stored unit direction and the new normalized vector, then compares it against 0.9998000264167786. Both points involved also have to have zero bulge. Because of the absolute value, a segment pointing almost exactly opposite to the previous one (dot near −1) passes the same test as one that continues straight on. The code then removes the middle point and its direction, re-adds a, and the reversal vanishes. For a spike or an out-and-back stretch, that changes the shape before any offsetting happens.

I'll drop the absolute value so that only a dot product above the threshold, meaning same direction, triggers the merge. I'll leave the threshold and the bulge checks alone, and reword the comment so it stops claiming ±1. A test should feed in a straight polyline that reverses on itself and check that the turning point survives. It should also check that three nearly collinear forward points still collapse to two.